On the pay period confirmations screen, picking a month or year with the historical tab's own buttons does not stick. After opening a period's roster and coming back, the tab shows the saved filter's month again instead of the one just picked. The picked month and year should persist.

On navigation back, the view model loads the saved historical tab filter settings for the selected customer. It passes them to CheckHistoricalTabFilterSettings and then fetches items. The month and year pickers return their choice as navigation parameters, but nothing writes that choice into the filter settings. The selection only lives on SelectedMonth and SelectedYear. The next return with no parameters, for example from a period's roster, probably re-applies the older saved month through CheckHistoricalTabFilterSettings. I could stop CheckHistoricalTabFilterSettings from overriding the current selection, but the stored filter is what the tab treats as truth. The cleaner fix is to make the pickers' result part of that stored filter.

So when either the month or the year parameter arrives, I set SelectedMonthName and SelectedYearName. Each takes the returned value, or falls back to the current SelectedMonth or SelectedYear when only the other one came back. Then I save the settings before the check runs. A test should pick a month that differs from the current one through SelectMonthCommand and feed it back. It should then navigate back with empty parameters and assert that SelectedMonth still matches the pick.